When a level finishes, the game only announces it and then stays on the finished screen. A finished breakfast step should carry the player into the next step. A finished room game, such as repairing the air conditioner, should take the player back to the level-select lobby after the game-over animation. Without this, the flow dead-ends.

Today the air-conditioner level logs "完成修空调关卡" followed by the PLAY_GAMEOVER_ANIM message, and nothing listens to that message to change scenes. The breakfast steps likewise send SHOW_PROGRESS without loading the next scene. I want one scene-level listener. On SHOW_PROGRESS it loads the scene named in the message key, and it does nothing when the key is empty. On PLAY_GAMEOVER_ANIM it loads 关卡选择 through SceneMgr.LoadNextScene. I prefer this to adding a scene load in each level's finishing code because it keeps every level's ending consistent. It probably also needs to be placed in each scene that should advance.

The catch for this test is that once the scene starts unloading, the bullets, 风 and 雪种枪 may be gone. So I'll make the checks on the wind and the bullet while still in the level: I'll cut the final wait from 15 to 11, assert those objects, and then wait 4 more. After that I'll pin down that the message is followed directly by "[scene] SceneLoading". The other level tests need the same reordering.